A paired device keeps its model in two places: the typed pairedDevice and the extension's Device. They are kept equal by hand in the constructor and in updateDevice. Example code reads the model by reflecting on "pairedDevice". There should be one source of truth, readable through the shared extension base without reflection.

Right now CPLLCSDKPaired stores the device twice. It has pairedDevice as an auto-property with a private setter, and it also sets Device. The constructor and updateDevice write both. Any other path that assigns Device but forgets pairedDevice would let the two drift apart. The example's model() helper works around this by looking up "pairedDevice" with reflection, which breaks quietly if the name changes. I'll make pairedDevice a read-only view that casts Device to T, and drop the two extra assignments. Device then becomes the only store. The helper can instead cast to CPLLCSDKExtensionBase and read Device.

There is an edge case. Device has a protected setter, so a subclass could probably assign a model that isn't a T, and then the cast would throw. updateDevice already returns early when paired is null, so that path only assigns a proper T. In the same sweep I'm also dropping the unused Pairing and _name members elsewhere. A test should check that pairedDevice and Device point to the same object after construction and after updateDevice. It should also check that updateDevice with an incompatible device leaves both unchanged.